The colour handlers in the editor crash when one of the two colour combo boxes (top or bottom) has no selection yet. The code casts `SelectedValue` to `ComboBoxItem` and reads its `Tag` without any protection, so the exception escapes the event handler. Picking a colour in one box before touching the other should just work, with the unselected box falling back to its usual default colour.

There are two handlers here. Each one writes a registry value such as Color1R or Color2R. After that, both read both gradient colours from `colorTopBox` and `colorBottomBox`. They cast `SelectedValue` to `ComboBoxItem` and then read `(string)item.Tag` straight away, with no try block around it. An existing comment already notes that a box with no selection makes this throw. `SelectedValue` is null until the user picks something, so `item1.Tag` or `item2.Tag` raises a NullReferenceException. That happens right when the user changes only one of the two colours.

I'll check for null on each item and substitute a default colour string: "#FFF" for the top box and "#3880" for the bottom. After that, `ColorConverter.ConvertFromString` and the style branches run as before. I'm not wrapping the block in try/catch, because that would drop the user's actual choice in the other box. A null check keeps the selected colour and fills in only the missing one. The defaults should match what the boxes represent when nothing is chosen. I still need to confirm these strings against the initial colours used elsewhere, so treat that as a point to verify. The same pattern appears in both handlers, so both get the fix. I'll also reword the comment so it describes the new behaviour. A test should raise each handler with one box, then both boxes, left unselected. It should confirm there is no exception and that the brush uses the default colour for each empty box alongside the selected colour.